The temporary HEA100 and HEA160 profiles in the FEM beam frame model have second moments of area about ten times too large. Temporary-structure deflections and stiffness-driven force distribution therefore come out wrong. The profiles should carry correct strong-axis values in m⁴.

AddTemporaryProfile currently registers HEA100 with I_m4 = 3.5e-05 and HEA160 with I_m4 = 0.000167. Tabulated strong-axis values are about 349 cm⁴ for HEA100 and about 1673 cm⁴ for HEA160, which is 3.49e-06 and 1.673e-05 m⁴. The stored figures are roughly tenfold too large, most likely a slip in the power of ten when converting from cm⁴. That tenfold error overstates bending stiffness, so deflections of the temporary structure are about ten times too small, and stiffness-based sharing of load between members is distorted. E_kNpm2 and A_m2 look consistent with the tables, so I leave them alone and change only the two inertia literals to the correct m⁴ values.

Other hard-coded profile constants elsewhere probably deserve the same unit check. A test should build a simply supported temporary span with HEA100, compare midspan deflection to 5qL⁴/(384EI) using I = 3.49e-06 m⁴, and assert the stored I_m4 values for both profiles.